When both "block price below cost" and "block registration without EAN" are enabled, saving a product with an empty EAN code goes through, because the EAN check is skipped whenever the price check is on. Each setting should be enforced on its own, so a product without an EAN is rejected when that setting is on, whatever the price setting is.

In the save validation, the EAN check hangs off an `else if` after `if (config.BloquearPrecoMenorQueCusto)`. When the price setting is on, the price block runs and the EAN check never runs, even if `BloquearCadastroSemEanInformado` is also on. The comment above the blocks states this exclusive behaviour as if it were intended. The two settings control unrelated rules, so I make the EAN check a plain `if` that runs only on its own flag, and I rewrite the comment to say the checks are independent. I don't nest or reorder them. The price check still throws first when both fail, and that ordering is acceptable.

While in there, I fix the price error message. The comparison already copes with `tabelaCusto` being null by falling back to zero. The message text does not: it dereferences `tabelaCusto.TabelaPreco.Nome`. A negative non-cost price with no cost row found would raise a null reference error instead of the intended message. Using null-conditional access keeps the message and just drops the name. Tests should cover four cases. With both flags on and a valid price but empty EAN, the save must throw "Código EAN não informado.". With only the EAN flag on, the result is the same. With the price flag on and prices below cost, the price message still appears. With no cost table row and a negative price, it throws the price message, not a null error.